On the world map, hovering a boss pin should label the reward plaque "Boss", but it currently shows "Reward" and a quest reward instead. Boss pins need the boss label they are meant to have. Arena pins and ordinary quest pins should keep their current plaque text.

For the closest pin, the plaque code first sets rewardPlaqueTextTop to "Boss" under an earlier condition. It then reaches an if/else. The arena branch overrides everything with "Survival Mode" and the wave record. The plain else runs for every other pin, boss pins included, so it writes "Reward" over the boss label. It then looks up DB.zones.zones[closestPin.zone].generatedQuests[closestPin.quest].reward to fill in the gold or other reward text. The boss text is always lost. The lookup probably makes little sense for a boss pin too.

The smallest fix is to make that else run only when the pin is not a boss (else if !closestPin.boss), and to note in the comment that only non-boss quests show a reward. Arena still takes priority. I could restructure the earlier boss block instead, but guarding the reward branch keeps the flow the same. I still need to check what rewardPlaqueText itself shows for a boss, since this branch will no longer set it. A test should hover a boss pin and assert the top text reads "Boss". It should also check that arena and normal quest pins are unchanged.